Reading a structure from a stream sometimes yields a corrupted value, because a single read call can return fewer bytes than the structure needs. Writing a structure calls for releasing a freshly allocated, uninitialized buffer, which can misbehave. Both helpers should marshal structures reliably.

The read helper takes Marshal.SizeOf of T, allocates a byte array of that size, and calls inputStream.Read once, ignoring the return value. Stream.Read may return fewer bytes than asked for, for example on pipes or network streams, leaving the rest of the buffer zeroed and the structure silently wrong. It also returns 0 at end of stream, which goes unnoticed. I'll loop, advancing an offset until the full size is read, and throw EndOfStreamException when a read returns 0 or less, so a truncated stream fails loudly instead of giving a half-filled struct.

In the write helper, Marshal.StructureToPtr is called with fDeleteOld set to true on memory just returned by AllocHGlobal. That memory holds garbage, so the runtime may try to free pointers or strings that were never allocated. Passing false is correct for fresh memory. Tests should feed a stream that hands back a few bytes per call, check a short stream throws, and round-trip a struct through both helpers.